The DANFE report builders each get the NF-e access key string through a different cryptic helper name (tt, lm, v, fx, abz, dd). This makes it hard to tell what is being called or to see that it is the same operation. They should all use one clearly named key-building helper. That way the access-key text is produced the same way everywhere.

In this builder, the text for drGeralEmitente["ChaveAcesso"] comes from tt(NFeProc.NFe). The loop then inserts a space at indexes 4, 9 and so on up to 39, which splits the first 32 characters into groups of four. The name tt says nothing about what it returns. The sibling builders do the same thing through lm, v, fx, abz and dd. So I am pointing every call site at GerarChave, which names the job. Renaming each local helper would still leave six copies. One shared entry point is what actually joins them up.

The grouping loop stays as it is. So GerarChave has to return at least 32 characters, or Insert throws, just as it does with tt today. The TORTEMEX caller passes NFeProc.NFe as object, so GerarChave probably needs to accept object. Where GerarChave is defined, and whether tt and the other helpers can now be dropped, still needs a look. Comments that name the old helpers should change too. A test should check that ChaveAcesso comes out unchanged for a known NFe.